There is no test for how GPS coordinates are written when the host runs under a culture whose decimal separator is a comma, such as German. The device expects a dot, so a regression would produce commands it cannot parse. That behaviour should be locked in.

The GPS command is serialized through ToString(CommandFormat.Normal) into a "#fws=CONFIG\GPS.TXT," line with "$>" after each value. Nothing checks what happens to Latitude and Longitude under a non-English CurrentCulture. If formatting anywhere in that path falls back to the thread culture, de-DE would yield "51,5", which the device would misread. I am not changing the serializer itself, so I need to confirm that it already formats numbers culture-independently. If the test fails, the serializer needs a fix.

The test switches the current thread to de-DE and restores the original culture in a finally block, so other tests are unaffected. Values with fractional parts, 51.5 and 0.25, make the separator visible. I assert the whole command string rather than a substring, so the prefix and the "$>" terminators are pinned down too.